The VR tests each set up their test folders on their own. One test builds a temporary run folder by hand and clears the singletons itself. The missing-terrain test writes a terrain description into whatever the current folder happens to be, and afterwards it deletes only the file. This leaves a terrains folder behind and depends on where earlier tests left the process. The VR tests should work in a fresh, isolated run folder the same way the Catalyst and Cosmos tests do, and clean up after themselves. Their names should also follow the snake_case style of the other tests.

Today the terrain-and-route test in this class does all its own setup. It saves the old current directory and makes a "vrjob_" folder under the temp path. It copies the users files of a new installation from the build's base directory and drops the UserManager singleton through UserManagerDrop. Then it creates fortius\terrains. Its finally block restores the old directory, calls VrStart.drop() and UserManagerDrop.drop(), and deletes the folder inside a try/catch that swallows any failure. The other VR test that touches disk, A_missing_terrain_description_gives_no_terrain, does not change folder at all. It creates fortius\terrains relative to the current directory, writes a GUID-named description there, and in finally deletes only that file. So the folder it makes stays wherever the process happens to be, which is probably the build folder. Whether that is so depends on which test ran before it.

The Catalyst and Cosmos tests are moving to a shared TestFolders helper. Its make_run_folder makes a fresh temp folder with the installation's users files, changes into it, creates the requested subfolders and resets all the singletons: Catalyst, UserManager, Cosmos, RealLifeVideo and VirtualReality. leave_run_folder returns to the base directory, resets them again and deletes the folder. The Catalyst test file no longer defines UserManagerDrop, so this file's references to it would stop compiling. That alone forces the change, and it is a good moment to drop the hand-rolled setup entirely. The helper's users-file copy is the same one this test did by hand, so nothing is lost.

I could write a local helper here like the ones being removed elsewhere, but that would bring back the duplication the shared helper exists to end. The helper also resets VirtualReality through its own reset class, so VrStart.drop() becomes redundant. VrStart keeps only fresh() and write_start(); fresh() still assigns the singleton itself, so the test still gets a VrStart instance rather than a plain one.

There are a few behaviour differences I accept. leave_run_folder goes back to the build's base directory rather than to whatever directory was current before. For tests in the shared collection that should be the same thing, but whether this class carries the "current folder" collection attribute still needs a look. If it does not, it could run in parallel with the others and fight over the current directory. The helper's delete is also not wrapped in a catch, so a file left open by the VR code would now fail the test instead of being ignored. I think that is better, since it exposes a leak.

For the missing-terrain test I move everything inside the run folder, including the null check. Inside a fresh folder a plain name like "no_such_terrain.xml" is guaranteed absent, and the description can be called velodrome.xml, so the GUIDs are no longer needed. The assertions on name, indoor flag, lap distance and start point stay as they are. A_route_file_is_read_back_and_renamed_by_copy already works in its own temp directory with explicit paths, so apart from its name I leave it alone.

I also rename the PascalCase tests to snake_case to match the rest of the suite. I drop the "Job 9 and 10" prefix from the comment, since it refers to nothing in the code. What the tests should pin down is unchanged: a terrain without its map is left out, and the chosen route is renamed, removed and written where the next start reads it. A missing description loads as null and a present one loads with its fields. Now each of these runs the same way regardless of test order.